The tree's right-click handling has two faults. Right-clicking empty space in the feed tree clears the selection, which probably stops picking a row in the list from browsing. Right-clicking the node that is already selected can leave the next real selection not listing its items. Separately, "ブラウザ領域のページを更新" and the reload after an update only repaint the built-in browser instead of reloading the page. The pane toggle button also keeps each old image alive when it gets a new one. Selection, menu state and page reloads should behave as users expect.

In treeView1_MouseDown a right click sets refSkipFlg to true and then assigns treeView1.GetNodeAt(e.X, e.Y) to SelectedNode. The flag exists because the selection change raises AfterSelect, and treeItemSelect must skip the list refresh. This has two flaws. On empty space GetNodeAt returns null, so the selection is cleared. On the node that is already selected, no AfterSelect fires, so the flag stays true. rSSを確認RToolStripMenuItem_Click resets it, but if the menu is dismissed, the next ordinary selection is wrongly skipped. I will fetch the node into a local variable. The flag is set and the selection changed only when the node is non-null and differs from the current selection, so the flag is raised only when an AfterSelect will actually follow. The reset in the menu click then becomes unnecessary, so I will drop it. Enabling the menu item keys off that local node, so empty space leaves it disabled while the feed stays selected.

The reloads call webView21.Refresh(). On the WebView2 control that is probably just the control repaint, so the page is never reloaded. Reload() is the page-level call, so I will use it in both the menu handler and the visible-browser branch after an update.

In the pane toggle, assigning paneBitMap replaces the button image without disposing the previous one. I will capture the old image, assign the new one, and then dispose the old one with a null check. This probably assumes paneBitMap is a fresh bitmap each time, which still needs a look.

Tests should cover these cases. A right click below the last node must keep the feed node selected and leave the menu item disabled. Triggering the refresh item must produce exactly one NavigationCompleted with the same Source and no forward history. After a right click on the already selected node, selecting another root must list that root's items.